TouchManager prunes its listener list and its touch trail with lambda-based List helpers, and the same pattern is being dropped elsewhere in the project. The build target probably does not handle these well. Touch input must keep the same results: the same surviving listeners in priority order, and stale trail points dropped.

Today Listeners() calls RemoveAll with a predicate to drop listeners whose Unity object has been destroyed. It then calls ConvertAll to return the plain callbacks. Update prunes mTrail with RemoveAll on entries whose Key is less than Time.time - FLICK_WINDOW. The matching changes in UiInterface and CmContentXMLReader suggest these delegate-taking generic calls are what has to go, probably because of how the target runtime copes with them. So I write each as a plain index loop. I don't swap in another helper that takes a Func, since that would bring back the same pattern.

In each loop the index only advances when an entry is kept, so RemoveAt never skips the next element. For listeners, one pass both prunes mListeners and builds the returned list, which keeps priority order. I keep the exact test: is Object, then the cast compared to null, so Unity's destroyed-object equality still applies. For the trail I keep the strict less-than, so an entry exactly at the window edge survives. Tests should check that a destroyed listener is removed and not returned while order holds, and that the trail keeps boundary entries.